The comments in the calibration data library and the related data files refer to the screens that use them by bare numbers such as 026 and 048. The header also opens with a note about the file's history rather than saying what the class is. Readers cannot tell which project is meant. Comments should name the projects plainly and describe the class.

Today the header of CalibrationDataLibrary says that the calibration screens of 026 and 048 create it with a connection string and a session id. The comment above the by-name parameters in the add-calibration code path calls the dialog "026". Nothing in this file maps those numbers to projects, so the comments only make sense to someone who already knows the code. I'll rewrite them with the project names ObreTia.TLIMS.Windows and ObreTia.TLIMS.WinForms. I'll also start the header with the class name and what it is for, so the history note goes.

Only comments change. The StartCalibrationModel branch, the parameters and the procedure names stay exactly as they are. The same wording problem runs through the other data files, the enum aliases and the grid footer names, so I'll apply one mapping everywhere: 026 becomes ObreTia.TLIMS.Windows and 048 becomes ObreTia.TLIMS.WinForms. I still need to confirm the names for the other numbers. Behaviour is unchanged, so a build is the main check. A search for leftover bare numeric project codes in comments would pin down that the rewording is complete.